Under Xvfb with no window manager, Leto under Mono does not reliably tell forms when they come to the front or are left. A window opened with Show, such as the hourly climate view from "Visualizza dati climatici", never loads, so its monthly temperature chart is empty and its hourly tab is not removed. A cooling plant's zone assignment ticked in FrmAssocZone is lost when the user moves to another plant through the tree, because the plant is never saved. Forms should load and save as they do on Windows, so headless tests and users see the same behaviour.

Today the main window patches activation only for MDI children. In Load it hooks MdiClient.ControlAdded and, for each child, watches Activated and VisibleChanged. When a child becomes visible without an Activated, and no modal form is open, it calls Form.OnActivated by reflection. Mostra repeats this for the child it shows, because a maximised child that is hidden and shown again still reads Visible = True on hiding. Nothing covers Deactivate, and nothing covers top-level windows opened with Show or ShowDialog. Yet those are the two gaps: FrmClimaOraLeto reads and plots its data in Activated, and FrmAssocZone saves its plant in Deactivate.

There is also an ordering problem in TrvProg_AfterSelect. FormNodo sets the indexes for the next node before the old child has been left. Even if Deactivate fired, FrmAssocZone would probably save under plant 2's index and not plant 1's. So the child has to be deactivated first, and only then does FormNodo run. FormNodo may rebuild the tree, so after that I should read trvProg.SelectedNode again and not trust e.Node.

I don't want to keep invoking OnActivated directly. It raises the event whether or not Mono already did, so it can run twice, and it has no matching Deactivate. It also keeps no state, so nothing tracks which form was last in front. Mono keeps that state itself. For an MDI child there is the window_manager field with RaiseActivated and RaiseDeactivate. For a top-level form there is the non-public IsActive property, whose setter raises Activated or Deactivate only when the value changes. Going through these switches means an event fires only where Mono did not already fire it. So I'll write one routine, Attiva(d). It deactivates every open form except the main window, plus the one last brought forward. Then it activates d, ordered so that d comes last, and remembers d. A companion, Davanti, picks which form is in front: the last visible modal dialog of the program, else the program window that contains the focus, else ActiveMdiChild. It ignores forms from the WinForms assembly itself, because a Mono message box or dialog should leave the form beneath it counted as in front.

Attiva is called from three places. The Idle handler calls Attiva(Davanti()), inside a try that hands any error to Application.OnThreadException, since an exception there would otherwise escape the loop. AfterSelect calls Attiva(Nothing) before FormNodo. Mostra calls Attiva(Nothing) after hiding the children and Attiva(frm) after showing the new one. The old ControlAdded hook and the attivato bookkeeping in Mostra go away. The fix for windows left disabled after ShowDialog ends with Hide stays in the same Idle handler.

Edge cases need care. An Activated handler may open a dialog or pump messages, which would reenter Attiva through Idle. A flag, attivando, blocks that and is cleared in a Finally. Idle can still fire after the main window closes, so Attiva returns when IsDisposed is set, and it skips forms that are already disposed. The main window itself is never switched.

Tests should drive the real forms. Selecting "ndClima", clicking BtnRad and raising Idle once should give FrmClimaOraLeto a chart whose twelve points equal the project's monthly Te, with the tpAnno tab gone. With two extra cooling plants, the test ticks the first zone in FrmAssocZone for plant 1, focuses the tree and selects plant 2. After that, zoneH(0).IDimpRaffr should still be 1.